Claiming the "Buildings x2" advertising special can crash the game or show the wrong figure. The pop-up text reads its timing value from the first active special, which may be a different special or may not exist at all. It should use the Buildings x2 entry when one is active and must not crash otherwise.

Right now the code scans player.specials_active.activespecials to set AlreadyActive when a BuildingsX2 special is present. It then reads activespecials[0].ValueForBuldings no matter what the scan found. If the list is empty, indexing element 0 throws. If a different special sits first, the computed CrashFixCunt comes from the wrong entry. The loop already knows which entry matches, so I'll record its index alongside the flag and read ValueForBuldings from that index. When nothing is active, I'll fall back to a fixed 2. That figure is probably meant to match the 120 passed to SetNextSpecial, since 120 / 60 = 2, but I should check this against how CrashFixCunt is used further down.

I prefer this to simply guarding on Count > 0, because that guard would still pick the wrong special when several are active. Tests should cover three cases: an empty list, a list whose first entry is another special type, and a list with an active BuildingsX2 entry.